Two report screens give wrong figures. On the stock total report (库存总量分析), ticking the option to show only products with no stock should list products that are empty in every warehouse. A product that is empty in one warehouse but stocked in another should not appear. On the income and expense summary (收支汇总表), in the single-collect mode, a service item that is paid in cash on one receipt and by card on another should give one row. That row should hold the total count, the cash income and the card income, not a split or doubled line. Owners rely on both reports for restocking and daily takings, so they must be right.

The stock report test already seeds several StockLeft rows. P1 has 10 at 总店 and 5 at 分店. P2 has 0 at 总店. P9 has 3 but probably no ProductInfor row. With cb_DispNull off, the grid shows only P1 with 数量 15, 库存金额 150 and 库存价 10. I will add a third P1 row in 仓库 with quantity 0. That does not change the unticked totals. It does expose the suspected fault: the "show empty" filter probably tests each StockLeft row and not each product's summed stock. If so, P1 comes back as empty because one warehouse holds nothing. The filter needs to apply after grouping by 产品编号. Then only P2, whose summed quantity is zero, remains.

For the income summary, I will build two receipts on the same day. B1 is probably a walk-in receipt paid 50 in cash. B2 is probably on member M1 with card C1 and paid 50 from the card. The exact meaning of the Receipt helper's arguments still needs a look. Each receipt has an ItemReceiptDetail line for 洗剪吹, with counts 1 and 2 and 50 each. The summary probably joins item details to the bill's payment columns in a way that splits or multiplies by payment type. The wanted result in single-collect mode is exactly one row named 洗剪吹, with 数量 3, 现金收入 50 and 卡收入 50. I want the grouping fixed by item name with payment sums attributed per receipt. Removing duplicates afterwards would hide the wrong arithmetic.

Edge cases matter here. The Single call in the test fails if two rows appear, and that is the point. The cash and card values must not double when a receipt joins to several detail rows. For stock, a product absent from ProductInfor, like P9, should still stay out of the list.

Other work in this round touches card fill, income deletion and salary loan checks. These are separate tests and need no coordination with this file. I will add the empty-stock assertion at the end of the existing stock test, after Make(f) with cb_DispNull checked. The cash and card case gets its own test, which selects rb_SingleCollect before Make.